The codebase names DICOM attributes in several different ways. Some files use `DicomTags`, some use `Keywords`, and some use `DcmKeyWords.Get(DcmKeyCodes...)`. The names themselves also drift: `PixelMeasuresSq` is used where the standard says PixelMeasuresSequence, and `SamplesperPixel` where it says SamplesPerPixel. Every attribute should be referred to through one keyword vocabulary whose names follow the DICOM standard keywords. That makes the code consistent, easier to search, and less likely to pick a mismatched tag. In this file, that covers the referenced-image-navigation and per-frame functional-group sequences.

Right now this file creates and stores two sequences using `DicomTags` identifiers. The first is `ReferencedImageNavigationSequence`, which it builds through `NewDcmHugeSequence` with `InternalFrameReferenceGetter` and then writes into `DataSet`. The second is `PerFrameFunctionalGroupsSequence`, which it builds with `NewDcmSequence`, fills with one dataset, and then sets on `DataSet`. Other files in the same effort move from `Keywords` and `DcmKeyWords.Get(DcmKeyCodes.X)` to a single `Keyword` vocabulary. So this file should reference `Keyword` too, or it will be the odd one out among the naming schemes.

The fix is a direct substitution. The sequence constructor gets `Keyword.ReferencedImageNavigationSequence` or `Keyword.PerFrameFunctionalGroupsSequence`, and the matching `DataSet.Set` call gets the same keyword. The creation call and the set call must use the same identifier, or the stored element would not match its tag. Keeping `DicomTags` here alongside `Keyword` elsewhere would go against the point of the work, so I'm not doing that.

I suspect the `_fenlaVik.DataStreaming` and `_fenlaVik.Primitives` imports were only needed for the old identifiers. If so, they can go, but I need to confirm the file still compiles once they are removed. `Keyword` must actually define both sequence names. The rest of the project still needs checking for leftover `DicomTags` usages and for other misspelled keys like `SamplesperPixel`. A test should build a multi-frame instance and check that both sequences end up in the dataset under the correct standard tags. It should also confirm the per-frame sequence holds the dataset that was added to it.